Building items in the inventory (Loom, BioVat, Cauldron, Reducer, NanitePress, Vending machine, Light Unit) have no link to the prop they put into the world. Placing a building therefore cannot spend the right item from the inventory. Each building item should name the prop it places, so that placing e.g. a Loom consumes one Loom item and does nothing if none is held. This also lets code ask an item which building it represents without a hand-kept mapping.

Today the item prototypes are built through a fluent Builder. It sets the category, the display name, an optional recipe and a stack mod, and nothing on a prototype points at a prop. The new prop code keeps a PropPrototypeId enum that covers BioVat, Reducer, Loom, NanitePress, Cauldron, VendingMachine and PlaceableLamp. The action that places a prop using an item has to find the inventory item whose placed building matches the requested prop, take one, and then add the prop. That search needs a placedBuildingId field on the item prototype, and the registry has to fill it in.

I'll add a placedBuildingId setter to the Builder in the same style as stackMod: it sets the field and returns this. Each building entry then gets a call. Light Unit maps to PlaceableLamp, not to a prop of the same name, so the ids can't be derived from names and have to be written out. I'm keeping the mapping on the item, not on the prop. The placing action already walks the items looking for a match, and non-building items simply keep None, the enum's zero value. The prototype class also needs the field itself, which probably lives in another file. The Loom entry has no recipe, but it still needs the mapping. The door props have no item yet, so they stay unmapped here.

Tests should pin that BioVat maps to PropPrototypeId.BioVat and LightUnit to PlaceableLamp. They should also show that placing a Loom with no Loom in the inventory adds no prop, and that once a Loom is held it is consumed and the prop appears at the requested position.